The area-load distribution code is hard to read because several names say the opposite of what the values hold. The flag for "a span-parallel edge carries beams" is named as if it meant non-parallel, and the flag for "a non-parallel edge carries beams" is named like a generic "any beam". The summed beam-edge length is called an arm, the polygon area is called "uniform", and point loads are marked with a bare `1`. Please make the names and load-kind markers say what they mean, with results exactly as they are today, so the deck-spreading rule can be checked by reading it.

In the deck branch the loop over polygon edges computes `par`, the sine of the angle between each edge and the span direction compared with 1e-3. When an edge carries beams, the code sets `nonPar` if the edge is parallel and `anyBeam` if it is not. The decision is then `deckWhole = nonPar && !anyBeam`. That matches the comment: whole-element spreading applies when a span-parallel edge carries beams and no other edge does. But a reader going by the names sees "non-parallel and no beam", which is the inverse. I want to rename these to `parBeam` and `nonParBeam` and write `deckWhole = parBeam && !nonParBeam`. The logic stays the same; only the labels become truthful. I am not going to flip the conditions, because the current behaviour is correct and only its spelling is misleading.

The whole-element branch sums the lengths of the beam-carrying edges into a variable called `arm`. There is no lever arm here. It is the total loaded edge length, and each sample weight is `A * len / arm / m`. Renaming it to `beamEdgeLen` makes that weight formula read as intended. I also need to update the worked example in the comment (A=6, two 3 m edges, m=60, 0.05 per sample, 3 per edge) so it uses the new name. In the same spirit, `uniform` in the scale step holds `Math.Abs(PolygonArea(pts))`, so I will call it `polyArea`. The scale stays `polyArea / sumArea` when `sumArea > 0`, and 0 otherwise.

Point loads are built and tested with `Kind = 1` here and in several other places: the loader that reads frame point loads, the station-force integration, the resultant check, station insertion around user point loads, and the null-line handling. A bare integer is easy to mistype and says nothing. I will introduce a `LoadKind` enumeration and use `LoadKind.Point` everywhere a 1 meant "point". For that, `SpanLoad.Kind` has to take the new type, and I still need to check every other use of `Kind`, including any comparisons with 0 or other linear kinds, so the code compiles and nothing is silently reinterpreted. The point member should probably keep the value 1 in case anything serializes or compares the raw number.

This is a good moment to fix the same kind of naming elsewhere. `rawStoryAssign` collects POINTASSIGN lines, so it becomes `rawPointAssign`. In frame creation, `topS` is bound to the lower storey `m.Stories[li]` and `botS` to the assigned storey, so I will swap the names. I will keep each storey passed to the same `StoryMap` call as now, so the I and J joints do not move. Other tidy-ups: the literal 9.80665 becomes `Analysis.g`, `masep` becomes `secMat`, `stripedAreas` becomes `plateFloorAreas`, `lf` in the geometric stiffness becomes `len`, and a temporary in the shell displacement gather goes away.

The main risk in a rename pass is changing meaning by accident. The deck flags need the most care: the swap has to be a consistent relabelling, not a negation. The storey swap needs the same care, since swapping the names without keeping the arguments in place would reverse frame orientation. If `Analysis.g` does not already exist with the value 9.80665, it has to be added with exactly that value.

The tests should pin the deck rule. A polygon with beams only on span-parallel edges must spread the whole area. One beam on a non-parallel edge must fall back to normal distribution. The documented case of A=6 with two 3 m edges must give 3 per edge. Point loads from both the loader and area generation must still be counted as concentrated in the resultants and stations. Beam joints must keep their I/J ends, and unit mass from weight 24 must stay about 2.447.